Several dialog handlers bind values to local variables that are used only once and on the very next line. Examples are the custom place added to the save dialog and the background worker that is created and then started. The locals add noise, and `m_Import` uses a field-style prefix. Inline these one-shot temporaries so the code reads more directly, without changing behaviour.

The import handler builds a `FileDialogCustomPlace` for the current directory into `currentDirectoryFileDialogCustomPlace`, and its only use is to pass it to `CustomPlaces.Add`. Likewise, `m_Import` holds a `BackgroundWorkerThreadManagerUnmanaged` whose only use is to call `Start()` on the following line. Neither variable is read again in the lines around it. The `m_` prefix also wrongly suggests a field. The export and migration wizard handlers follow the same pattern, and the export filter string does too, so I plan to apply the same cleanup there.

Inlining keeps the order of evaluation unchanged. The place is still built from `Directory.GetCurrentDirectory()` at the same point, and the worker is still constructed with the same arguments and started before the progress bar header is set. One thing needs a check. If the worker manager needed a live reference to avoid being collected, dropping the local would not change that, because the local already went out of use right after `Start()`. That is probably handled inside the manager. No new tests are needed. The existing import flow should still show the progress bar and run its completion callback.